When the data source cannot reach the Gmail IMAP server, the connection-failure event it raises carries the connection-success message text, so a subscriber such as a progress screen reports a success on a failed connection. The connect-and-login routine should raise each of its four events (connection success, connection failure, login success, login failure) with the message that matches what happened, keeping the numeric codes subscribers already see. The file also needs to build against the current message names and drop namespace imports it does not use.

In the IMAP connect routine, the data source raises `bh` with code 3 when the connect call returns true. With credentials it then raises `bf` with code 4 on a good login, or `bg` with code 2 when the user name or password is wrong. When the connect fails it raises `bi` with code 3 and logs "CONNECTION TO THE IMAP SERVER FAILED." The `bi` call passes `BackupErrorMessages.strConnectionSuccessMSG`, and the comment above it says plainly that the failure event reuses the success constant. The bug is that reused constant.

My fix is to give each event its own message: `CONNECTION_SUCCESS`, `AUTHENTICATION_SUCCESS`, `AUTHENTICATION_FAILED` and `CONNECTION_FAILED`, in place of the old `str…MSG` names. I also rewrite the comment so it describes what the failure event now carries. I keep the integer codes as they are (3, 4, 2, 3) and do not switch these calls to the new enum-typed constructor overloads on the event args. The enum on `ConnectionFailureEventArgs` names its only value `CONNECTION_SUCCESSFU`, and using it on the failure path would repeat, in a new form, the confusion I am removing. The `using` lines for `Google.GData.Client.ResumableUpload` and `Google.Apis.PlatformServices` go, since nothing in this file needs them.

Some things stay as they are. A null user name or password still skips login and still returns the connect result, so true there does not prove a login. I leave the unused `objBackupError` instances alone. I still need to confirm that `BackupErrorMessages` exposes the four new names, and to search for other callers of the old `str…MSG` names so none break.

A test should subscribe to all four events, which are stored in `bh`, `bi`, `bf` and `bg`, and check each path:
- A forced connection failure raises `bi` with code 3 and the `CONNECTION_FAILED` text, not the success text.
- A successful connect raises `bh` with code 3 and `CONNECTION_SUCCESS`.
- Bad credentials raise `bg` with code 2 and `AUTHENTICATION_FAILED`.
- A good login raises `bf` with code 4 and `AUTHENTICATION_SUCCESS`.